The patient export runs on a background worker, but that worker reads the target directory text box and the patient checklist's checked items directly. These are WinForms controls, and touching them off the UI thread is unsafe and can throw or read inconsistent state if the user changes the selection mid-export. Separately, the username checks after user lookup test the input string rather than the lookup result, so an unknown username is never reported as "Username errato". Both should behave correctly.

Right now swkExport_DoWork reads txtTargetDir.Text and iterates chklPazienti.CheckedItems from the worker thread. That is cross-thread control access. With a debugger attached it can raise an InvalidOperationException. Even without that, CheckedItems is a live view, so if the user ticks or unticks a patient while the export is running, the enumeration can break or pick up a different set of patients. The fix is to capture both values on the UI thread where RunWorkerAsync is called. I copy CheckedItems into a plain object array and pass it, together with the directory string, as the worker argument. DoWork then unpacks z.Argument. I prefer this over Invoke calls inside DoWork, because a single snapshot at start keeps the export consistent and avoids marshalling back to the UI for every patient. The existing cancellation check between patients still works the same way on the copied array.

The two user lookups have a separate bug. After GetUserFromUsername, they test aaxUser == null and username == null instead of u == null. Those strings were already used for the lookup, so the guard never catches a missing user, and u stays null further down. Testing u is the intended check. Whether the input strings themselves can be null before the lookup still needs a look.

A test should start an export, change the checklist selection while it runs, and confirm that exactly the originally checked patients are exported to the originally chosen directory. Another test should enter a nonexistent username and confirm the warning appears and the method returns.